In the sequence table view, rows whose Sequence is blank or not a number get a sort key borrowed from a constant named for a firewall profile. The code reads as if firewall settings affect sequence ordering. These rows should plainly sort last, keeping their table order.

Right now the loop tries int.TryParse on each row's Sequence. If that fails, it uses FwProfileAll as the sort key, and OrderBy then places those rows by that value. The comment repeats the same name. The goal is clearly "after every numbered row", but the sentinel is a firewall-profile constant that has nothing to do with sequencing. Anyone reading it would have to go look up its value, and changing it for firewall reasons would quietly reorder this view. The same kind of misused constant shows up elsewhere, such as SvcInteractive, which the bare 0x100 replaces.

I'll use int.MaxValue directly and update the comment to match. FwProfileAll probably already equals that value, so ordering should stay the same, but I want to confirm that. A real Sequence of int.MaxValue would tie with the unparsable rows. Because OrderBy is stable, they keep table order, which is acceptable. A test should check that blank or non-numeric rows come after all numbered rows and keep their relative order.